The formation-screen code, along with the related friend and world-boss screens, is full of casts that do nothing: int casts on render-layer values when building culling masks, "as GameObject" on the results of Instantiate, and explicit delegate casts on click handlers. They add noise, draw redundant-cast warnings, and hide the casts that do matter. I want these screens cleaned of such casts so the code reads plainly. Nothing should change in behaviour: same layers, same culling masks, same instantiated objects, same click handling.

In the layer-setup branch the code sets the camera's and directional light's cullingMask to a shift of one by (int)RenderLayer.UI_ObjEffect. In the other branch it adds two such shifts for UI_Obj and UI_Effect. The casts only help if RenderLayer's members are enums. The same values go straight into UICommon.SetLayerWithChild with no cast, so they are probably plain int constants already. I still need to look at RenderLayer to confirm this. If it is an enum, dropping the cast will not compile, and I would not silently change what the shift produces.

The NPC effect is created with Instantiate(Town_Manager.SceneCtrl.GetNPCEffect()) as GameObject. If GetNPCEffect returns a GameObject, the generic Instantiate<T> overload already returns a GameObject. The "as" then does nothing, and _effect keeps its type through var. If it returned a plain Object, removing the cast would break the transform assignments that follow, so I'll check its signature. The casts are not redundant everywhere, which is why I'm checking each site rather than running a blanket search-and-replace. The same Instantiate pattern appears in UI_Formation and UI_Friend. The (UIEventListener.VoidDelegate) casts in UI_Formation_AttackWorldBoss can go too, because a method group converts implicitly when BtnClick's signature matches.

This is a pure refactor, so the check is that it compiles and nothing differs at runtime. Both branches should still produce the same masks. The NPC effect should still attach under the NPC at a zero local position, and the formation and boss buttons should still respond to clicks.